The test helper currently pretends to be the boot manager. It builds its own scene object, serves the data model and runs the per-frame updates itself. It also copies parts of the boot's setup by hand: preferences, the game's actions, animators, object descriptors and the level type. That copy can drift from what the game really does when it starts. Some things the boot makes, such as the pause box, are missing, so tests open their own copies.

Tests should start the game the way it really starts. They should load levels and begin them the way a player does. That way they exercise the real startup and level-start flow rather than a hand-made imitation.

Today Frames is a MonoBehaviour that implements IBootManager. It lazily reads Config/dataModel into a DataModel, and its Update calls Trigger.syncCheckTriggers, GameContext.update and TweenManager.update. Its start() resets EngineHost and unpauses the game. It then points Application.persistentDataPath at a fresh temp folder and loads preferences, registers addPart and changePart with ActionFabric, installs itself as the boot manager, loads the animator registry and object data, and sets EELevelObject as the level type. After a load, loadLevel just steps two frames. Everything the real RescueTeamBootManager does beyond this list goes missing. The pause tests show the gap: they open the pause box themselves at a path and hide it, instead of using the one the boot keeps.

I want start() to put the real RescueTeamBootManager on a new "Boot" object and let it do its own setup. Frames then stops being a component and becomes a static helper. Instead of returning nothing, start() returns the boot so a test can reach it. To run the boot more than once per process, GameContext needs fresh services each time. Its services are about to stop being readonly fields, so start() calls a reset on GameContext before anything else. EngineHost still gets reset, the game still gets unpaused, and preferences still go to a new temp folder. The folder has to be set before the boot is created, because the boot probably reads preferences and profiles during startup.

start() has to return only once the boot has finished. I register a listener for UIWindowLoadedEvent on the fresh event bus, add the boot component, and step with until() until the listener fires. The listener must be registered after the GameContext reset, or it would sit on a bus that is about to be replaced. I am assuming the first window the boot loads is the main menu. That holds for now, but if the boot ever loads another window first, this wait would end early.

loadLevel should start a level the way a player does. After load(), it waits until RescueTeamLevel.myLevelStartWindow exists, is alive and is active. It then clicks that window's StartButton and waits for LevelManager.InLevel. Next it clicks the play area at (2, 2) and waits until the game is no longer paused. That coordinate is a guess at a spot on the play area with nothing on top of it, and it probably needs checking if the layout changes. Checking both isAlive and isActive guards against a window object that lingers after being closed.

Other code has to move with this. The pause tests should find the boot's UIWindowPauseObject among the windows and pause it with the PAUSE_GAME action, not by showing a window they opened themselves. A test that wants the collector pause box has to switch FeatureFlags into levelsCollectorMode before start(), because the boot picks the box then. It should restore the flag afterwards. The fog lookup should ignore windows that are no longer alive. Preferences has to handle the profiles and player slots that the real boot probably sets up.

The tests should pin down a few things. start() returns with the menu loaded. loadLevel returns with the level in progress and the game unpaused. The pause box a test finds is the one the boot made, with the expected name. Pausing through the action produces the events in the expected order, and the go-to-map question can be cancelled.